In the encrypting client channel sink, some response streams returned by the next sink are never closed. This happens when a transaction is rejected or its credentials expire, and during the shared-key exchange. Every such stream should be released promptly so remoting connections and resources are not leaked.

The sink hands each message to `_nextSink.ProcessMessage` and gets back `responseHeaders` and `responseStream`. In the branch for `EncryptedTransaction.ExpireCredentials` the code calls `ClearSharedKey()` and returns false, and the `default` branch also returns false. Neither branch touches the stream. The shared-key request works the same way: it sends `Crypto_PublicKey`, reads only `Crypto_SharedKey` and `Crypto_SharedIV` from the response headers, and drops the body without closing it. Those unclosed streams probably keep the underlying transport connection or buffers open until the garbage collector finalizes them.

The fix is to close the stream wherever it is discarded. I'll use `responseStream?.Close()` because the next sink may return null. I considered wrapping the calls in `using` blocks, but the success path presumably still needs the stream for decryption, so closing only at the points where it is dropped is simpler. In the key exchange I can close right after the call, since only the headers are read. A test should check that the stream from a mock next sink is closed on the expired, default and key-exchange paths, and that a null stream does not throw.